Saved buff parameters lose their float values, or fail to load, when the game runs under a locale that writes decimals with a comma instead of a dot, or when a save made under one locale is read under another. Float fields such as Power, EquipmentPower, PowerTimes and HealTimes should round-trip identically no matter what the machine's culture is.

Serialize currently writes Power, EquipmentPower, PowerTimes and HealTimes with plain ToString, and Deserialize reads them back with float.Parse. Both use the current culture. Suppose a value is written with a comma decimal separator and later parsed where the dot is the separator. The parse may then throw, or it may take the comma as a group separator and yield a wrong number. MonsterIndex and WaveIndex are ints, so they are left as ToString and int.Parse. I could put an invariant-culture argument on each call. The same pattern repeats across many buff classes, though, including frozen damage ratios, rotate and reflect rates, ATB, GCD and gem CD. So I want one shared helper pair on the base class, SerializeFloat and DeserializeFloat, that fixes the format in one place.

Every one of those classes has to switch over together, and the comments in the ATB and GCD classes that say parsing uses the current culture have to be updated. The guard that requires more than five entries stays. A test should round-trip fractional values under a comma-decimal culture. Ideally it also reads strings produced under another culture. Whether older saves written with a comma still parse needs a look.